Once quark combinations are unlocked, the loading screen between zones should show tips for a random unlocked combination. In practice it keeps showing the same combination tip on every load, so most of the unlocked tips are never seen. Loads should vary across the unlocked combinations.

In LQLoading, a random spamTipIndex is drawn over rotatorSpamLength plus unlockedQuarks. When it lands past the spam tips, the code then does unlockedQuarks -= rotatorSpamLength. That value does not depend on the draw at all. The loop over globals.TASKUUU through globals.TASKBDT then probably uses it to count down to the nth unlocked combination, so the pick is the same every time for a given unlock state. The fix is to set unlockedQuarks from the draw, as spamTipIndex minus rotatorSpamLength. I could draw a second random number, but reusing the one already drawn keeps the weighting between spam tips and quark tips as it is. The strict greater-than check, where an index equal to rotatorSpamLength takes the other branch, stays unchanged. How the loop consumes the value still needs a look.

For the test, I extend the zone-transition test that unlocks every task and loads LQ_LOADING 30 times. On each load I collect midText, then assert that more than two distinct translated tip_ combination strings appeared. The threshold allows for randomness while still catching a fixed pick. Reading midText needs the reflection helper Private in QuarkTests, so it becomes internal.